The week-slot filtering tests session grids against a bare 500 in three places to spot match days. That hides what the number means and invites drift if the match code is ever redefined. Each check should refer to the single named match code instead.

In WeekSlots, both Changes and the second method skip any day not strictly after today. They then drop the whole day if its slot array contains 500. In Changes that check applies to both plan and game, so a 500 in either grid removes the day. The literal carries the meaning "match" only by convention, and the comment about a 500 dropping the whole day is the only hint. I will replace each literal with a named match code on the session catalog. I will not declare a local constant, because the catalog is probably where session codes belong and other code likely needs the same value. I still need to check that the catalog holds 500 for this code, so behaviour stays identical.

The comment mentioning 500 can stay, or I can reword it to say "a match" later. Other places that compare against 500 still need a search. Tests should pin down three things: a match in plan or in game removes that whole day from Changes, a match day is omitted from the per-slot listing, and days on or before today are never emitted.